The SQL builders in the reports and services get the database null-coalescing function from `MilaRo.NVL`. That holder name is unclear and says nothing about its job. Every place that builds SQL, including the pending-member GL report query, should take the dialect-specific NVL from the shared database-syntax helper. The SQL the queries produce must stay exactly as it is today.

The Agentwise query in the pending-member GL report uses `MilaRo.NVL` in three columns. It wraps FIRST_NAME with '-' for EmployeeName, and it appears four times in the two CASE expressions that compare SUM_INSURED with FCL to work out ApprovedTakafulSum and PendingTakaful. The NVL only affects the comparison. The columns the query returns are still the raw i.FCL and i.SUM_INSURED, or the difference i.SUM_INSURED - i.FCL and the 0 in the pending branches. I want to swap the prefix to `DBSyntax.NVL` and leave the SQL text alone. The same query is duplicated in a service, and the pending-requirement and declined letters use the same pattern. I'm changing all of them in the same pass so nothing still points at the old name.

I'm not adding a wrapper method or touching the CASE logic. Doing that would risk a behaviour change in a change that is only a rename. The output depends only on `DBSyntax.NVL` giving the same function name that `MilaRo.NVL` gives today, probably "NVL" on Oracle. I still need to check that. I also need to confirm that this file can reach the `DBSyntax` namespace, and to search the whole project for any `MilaRo.NVL` left behind. A test should build the Agentwise query and check that the SQL string is the same as before. In particular, NULL SUM_INSURED or NULL FCL rows should still be treated as 0 in the comparison.